When no SDK platform is present, as on the debug platform, entering the game from the login panel logs in with MyApp's userName and pwd. Nothing else sets these without an SDK. The login should use the account saved in PlayerPrefs instead, so debug logins reach the server with the account the player typed.

EnterTheGame in LoginAccessView gets the LoginController and calls LoginServerByPriviviaAccount with MyApp.GetInstance().userName and pwd. With an SDK platform, the SDK login flow probably fills those fields. When SDKPlatformFactory.GetInstance().GetSDKPlatform() returns null, nothing sets MyApp's account, so the request goes out with whatever defaults MyApp holds. The account the user entered does get stored in PlayerPrefsManager.GetInstance().playerData.account and password. The login tests expect the typed "abc" to land there and then appear as debugAccount in the enter request.

I'll branch on the SDK platform being null. That case reads the PlayerPrefs account and password, and the SDK case stays exactly as it is. Copying PlayerPrefs into MyApp earlier would touch more paths. Checking the SDK directly keeps SDK builds unaffected. A comment explains why the null case differs. A test should enter an account on platform 1, then enter a server and check the enter message carries that saved account.